Tapping the info cube on a puzzle pack row in the shop shows nothing, because the tooltip keys the shop buttons now send no longer match the old puzzle pack names. Every puzzle pack row after Arcade (six packs) should again open the "PUZZLE MODE" tooltip, so players can read what a pack contains before they buy it.

The switch in ToolTipShow only knows "TooltipShop_puzzlepack1" and "TooltipShop_puzzlepack2". The shop rows probably identify themselves as numbered packs now, Pack2 and up, so no case matches and UITooltip.ShowText is never called. I am renaming the first case to "TooltipShop_Pack2" and keeping its "PuzzleBlock2" block. Pack3 through Pack7 share one case body that shows "PuzzleBlock3". The text is the same for all of them. Stacking the case labels keeps a single copy of the long string, which is better than pasting it four more times or parsing the pack number out of the key. I still need to check whether other code refers to the old puzzlepack keys.

The test goes in MenuTests. It opens the shop, skips the first list row (Arcade), and takes the next six rows. For each row it closes any open tooltip, clicks "Button (Cube)", and asserts that a tooltip is displayed and its label starts with "[A1C9DF]PUZZLE MODE". It ends by asserting that Player.Errors is empty.